A Pricing can't describe itself as text. Screens need a readable price such as "contact us", "free", or the amount per interval. Subscription views and lifespan views also need the bare interval the price runs for. Today every caller would have to rebuild these strings by hand.

Pricing has an Amount, which may be null, and an optional TimeSpan. Apart from equality and hashing it offers nothing for display. I want one formatting entry point that takes which view is wanted. I'll use a small enum for that, with Subscription and LifeSpan values, rather than two separate properties, so callers can pass the mode through. For the price text the rules are: a null Amount reads R.Contact_us, a zero Amount reads R.Free, and otherwise the Amount is followed by "/" and the humanized, lower-cased interval when a TimeSpan is set. For the lifespan text the result is empty when there is no paid amount or no TimeSpan. Otherwise it is the humanized interval.

I'm relying on ToTimeInterval() plus Humanizer's Humanize(), so the file needs the Humanizer using. Tests should pin down the null, zero, paid-without-TimeSpan and paid-with-TimeSpan cases for both modes. Since the interval wording comes from Humanizer, those tests probably depend on the culture they run under.